When a battle gains the player a level, the host registers the "LevelUp" prefab as an empty GameObject, so no level-up popup can show the new level and stamina or be closed. The top bar's level label also never updates. A level gained in battle should show in the popup, which the player closes, and in the header.

Today the host registers "LevelUp" as a bare GameObject with no LevelUpUI, no labels and no close button. The game probably instantiates it before the result screen and expects the component's lvLabel, preStamina and postStamina fields, and a CloseUI hook. I build the prefab the way the other prefabs here are built. I add LevelUpUI, fill its fields through Tree.Set with Label children named "level", "preStamina" and "postStamina", and wire a "close" child through Tree.Button to CloseUI. I save the prefab inactive, since the game likely activates it when it is needed. An active prefab could show at startup.

Other pieces have to change with it. HomeTopUI.SetAccountInfo must set lv_ui from PlayerContext.Level, and Wmcc must allow a missing World(Clone) instead of dereferencing null. JobTest.Play needs to take trailing actions. The test should pin the account and player level at 11, the "[screen] level: 11" log line, and the header label reading "11".